Several local names in this form's code are misleading or misspelled, which makes the handlers hard to read and review. The process used to restart the uxsms service is called Aero_Stop even though it also starts it again. Caught exceptions are named addon_error in places that have nothing to do with add-ons. There is a typo, allSeleted. The boolean passed by reference to LoadTreeView is named recommended (elsewhere isVistaR2), which says nothing about what it reports. Rename these locals so they say what they hold, across this form and its sibling files, with no change in behaviour.

Right now the two places that ask to restart the desktop window manager create one Process called Aero_Stop. They run "net stop uxsms", wait, then reuse the same object to run "net start uxsms" and wait again. The name only describes the first half. The catch block around those branches, and another further down, call the exception addon_error and log "Error: " plus its Message. btnSelectAll_Click tracks whether every item in lCleaner is checked with a variable spelled allSeleted. None of this is wrong at runtime, but each name misleads someone reading the code.

The most confusing one is the flag passed by ref to LoadTreeView. The profile import handler and the default-profile handler both call it recommended, and in the sibling file the OS-detection branches call it isVistaR2. In the default-profile handler, the code after the call goes on to the follow-up block only when the flag is still false. So the flag is probably set by LoadTreeView when it fails to apply the profile data. I'll call it errorLoadingProfile at every call site so its meaning is the same everywhere. The string array read from a .TweakMe file, or split on "*" from the built-in XP, Vista and 7 profiles, is named tweaks. It holds serialized profile entries, not tweak definitions, so profileData fits better. The parameter name inside LoadTreeView's own signature still needs a look, so it can line up with the new name.

The code suggests a bigger cleanup: the uxsms stop/start block appears twice, almost identically, and could become a helper. I'm leaving that alone on purpose. I want this to be purely a rename, so every hunk can be checked as behaviour-neutral by reading it. For the process I'll use the plain name process, not another verb-specific name, because it is reused for both commands. The exceptions become ex, the usual C# name.

Other files in the project get the same treatment at the same time. In the privilege check, pricipal becomes principal. The version fields read from Environment.OSVersion.Version are named servicepackmajor and servicepackminor, but they hold Major and Minor, so they become versionMajor and versionMinor. In the tweak-state checker, counterStage2 is the count of registry values parsed from tweakline[0], so it becomes valueCount. The byte arrays bA and cA become storedBytes and tweakBytes. The index arithmetic that uses the count, such as 8 + ((valueCount - 1) * 5), must keep exactly the same form. Only the name changes.

The edge cases are about scope. Each rename has to cover every use inside its block, or the build fails. None of these names may clash with a field or another local in the same method. process and ex are common enough that I'll check for shadowing. The German and English branches reference the same locals, so both need updating. String literals like "Error: " and the "Profile: Imported ..." log lines stay as they are.

There is no logic to unit test here, so verification means the build succeeds and behaviour is unchanged. Importing a .TweakMe file and loading each default profile should produce the same log lines and the same tree state. The follow-up after a default-profile load should still depend on the flag staying false. Select All should still toggle correctly. Triggering an exception in the guarded handlers should still log "Error: " followed by the message.